Each call to the test UI helper that watches open forms starts its own timer, and earlier watchers keep running. A watcher that never reports success keeps acting on every new form. This breaks later tests that answer the same dialogs differently. Each new call should replace the previous watcher.

OnForm currently makes a fresh Timer with a 300 ms interval on every call. Its Tick handler runs the action over Application.OpenForms. Going by the summary, it only finishes once the action returns true for some form. The new configurator tests use an answering callback that always returns false, because it has to keep answering dialogs and saving the configurator for as long as the workstation opens them. So that timer never ends. A second test, or a second AnswerDialogs call with another DialogResult, would then have two callbacks racing over the same dialogs, and the stale one could set the wrong result or record captions into the wrong list.

I keep the last timer in a static field and stop it before creating the next one. This fits "until the next call" without making every caller return true or hand back a handle to cancel. The null-conditional call covers the first use, and stopping a timer that has already stopped itself should do no harm. I update the summary to state the new lifetime. A test should run two answering sessions in a row with different results and check that only the second one's answer and captions take effect.